The choices for creating an edit from a selection have names (Team, Custom, Cut) that do not say what each one creates, and users without source-edit rights fall back to a vague "Cut" choice. The choices should be named for what they produce, a timeline or a custom edit, and everything using them should match.

Today the factory lambda in `SacsGamesPanelViewModel` switches on `resultViewModel.SelectedCreateAction`. `Team` yields a `TeamSourceEditReference`, `Custom` yields a `CustomEditReference`, and anything else throws `ArgumentOutOfRangeException`. The members of `CreateEditWithSelectionAction` are being renamed for what they create, so this switch has to follow. The mapping itself does not change: the timeline action still builds a `TeamSourceEditReference` and the custom-edit action a `CustomEditReference`. I rename the members outright rather than keeping the old names as aliases, because aliases would keep the confusion alive.

In `TryGetStoredSelectionAction`, the old fallback `Cut` becomes the custom-edit action, and its comment changes with it. I still need to check whether `Cut` ever meant something different from `Custom`. I also need to check whether stored actions are persisted by name, since old stored values could then fail to load. Any other switch over this enum needs a look for the default branch that throws. Tests should pin down both mappings and the fallback for users lacking `ManageSourceEdits`.